Cascading dropdown custom fields misbehave in the news administration screen. When a triggering dropdown's dependency is handled, the wrong pending trigger entry is dropped from the tracked list, or none is. Stale entries leave dependent dropdowns in the wrong state. The matching entry should be cleared for each dependent field.

Inside the loop over LastTriggeredByList, after disabling ddlCRecursive, the code looks for a DropDownList entry to remove. It matches TriggerdByCustomFieldID against triggeredCustomFieldID and TriggeredCustomFieldID against multiElementInfo.CustomFieldID. Going by the names, multiElementInfo is the field doing the triggering and the current row dr is the dependent field. So the pair is matched one step off. It probably pairs a parent with multiElementInfo instead of multiElementInfo with the row's field. As a result the entry that ought to go stays put, or some unrelated one is taken out.

I'll match the trigger side on multiElementInfo.CustomFieldID and the triggered side on Convert.ToInt32(dr["CustomFieldID"]). The break after RemoveAt stays, so only one entry is removed. I still need to check that dr["CustomFieldID"] is never null here, and whether triggeredCustomFieldID is still used elsewhere. A test should chain three dropdowns and check that only the entry for each exact trigger-to-dependent pair is removed.